In online play, the player whose network view is theirs never animates their own model. Walking, running, crouching and the other states only play on the copies other peers see, so the owner's character stays frozen from their own view. The owner's model should play the same state clip as the remote copies do.

In multiplayer, PlayerAnimation sends the "anim" RPC with RPCMode.Others and the clip name for the current State: PlayerIdle, Crouching, Jump_runing, walk, Run or Sneaking. Others skips the sender, so the owning instance never runs "anim" on its own Animation component. The existing movement test checks the animation only by whether the console logs "RPC anim (Others) reaches no peer here". That asserts the message, not any visible result. I'm switching every case to RPCMode.All so the owner plays its clip too, and I'm updating the comment to match. Calling the animation locally as well as sending Others would also work. But that would duplicate the RPC handler's logic for each state, whereas All sends everything down one path.

The test should check what the player actually sees. It grabs the Animation from the owner's PlayerAnimation, sets Vertical to 1, steps twice and asserts that "walk" is playing. It should keep asserting that the owner's component stays enabled and that the remote copy's is disabled. With the console capture gone, the System.IO import isn't needed anymore.